The calculator reports (Tabellenrechner, Inflationsrechner, Kostenrechner, DAX/REX/Gold and others) each build their page through a separate page helper object. Every report keeps its own copy of the settings and the case, and passes them around by hand. This duplicates wiring across the reports and keeps them outside the common report pipeline, which has its own headline rendering, block layout and finishing. The reports should share one common calculator-table report base and draw headline, values, tables, charts and text through it. Their printed content and the options that control it should stay the same.

Today TabellenrechnerReport is a standalone sealed class. It stores daten, einstellungen and fall itself. Its page method creates a RechnerDruckSeite with einstellungen and titel, always calls seite.Werte, and then calls seite.Tabelle, seite.Text and seite.Diagramm depending on which print options are set on po. It ends with seite.Abschliessen(fall, po, titel). The sibling reports for Inflationsrechner, Kostenrechner and DaxChart follow the same pattern, so the per-report plumbing is copied several times over.

The goal is that all of these derive from a shared base, RechnerTabellenReport. Its constructor takes daten, einstellungen and a report name, here "Tabellenrechner", so the einstellungen and fall fields go away. I keep daten, because the table rows are built from it. The headline becomes an AddBlock call that draws with HeadlineRenderer on pdfWrapper and settings at currentY. That ties the title into the block layout of the common pipeline instead of a page object's own header. Werte, Text and Diagramm become inherited calls with the same arguments, and finishing becomes Abschliessen(po, titel), since the base already knows the case.

I could have kept RechnerDruckSeite and only moved the fields into a base class. That would leave two layout mechanisms side by side, so I route everything through the base's block API instead. The table needs care. The old Tabelle took rows and then the header, while the base has a Jahrestabelle that takes widths, the header kopf, the rows zeilen, and a trailing argument I pass as null for this report. The Kostenrechner reports are different: their header row goes first in the row list, and a flag marks it as a header. I need to look at what the trailing null means in Jahrestabelle, probably an optional footer or highlight, so the Tabellenrechner table matches before. I also need to check how repeated headers behave across page breaks.

Edge cases stay the same. When only the selected range is wanted (nurBereich), the table and example text are still printed even if the full table option is off. The diagram and the important notice remain separate options. The column widths 1.5 and five times 3.0 are carried over unchanged. Every other report that used RechnerDruckSeite needs the same conversion, and RechnerDruckSeite may become unused afterwards, which still needs checking.

A test should render the Tabellenrechner report with each combination of the table, range-only, diagram and notice options. It should assert that the headline, the Angaben values, the year table with its header and rows, the Beispiel text, the chart series and the notice appear in the same order and with the same content as before. It should also confirm that the finished document returned by Abschliessen still carries the title and the case data.